The level progress bar on the level display is located by searching the object's children each time experience changes. If no bar is found, the update is silently skipped. The bar should be an explicitly assigned reference, so a missing bar shows up as an error instead of a display that never fills.

Today the Exp setter on LevelUI calls GetComponentInChildren for a tk2dUIProgressBar on every assignment. It returns early when that lookup comes back null or when there is no next level. It then sets the bar's value to the fraction of progress between the current level's RequiredExp and the next level's, clamped to 0..1. Because of the child search, the bar cannot be told apart from any other progress bar under this object, and a missing one is hidden. The same pattern is being replaced in FlyupText and BigWin, where text meshes become public fields, and the scene-driven slot tests probably depend on these objects being wired explicitly.

I'll add a public Bar field and use it directly. The null guard for the bar goes away, but the guard for a missing next level stays, so the top level still returns early. That leaves the question of what the tests check. A test could pin down that Bar.Value equals the clamped fraction after a spin awards experience. Every prefab that carries LevelUI needs Bar assigned in the inspector, and that still needs a check.